The school deletion reminder job is out of step with the domain model. It filters pending deletion requests by the SelfServe origin and finds admins by UserRole.Admin, but those names no longer match the domain enums. The job should once again pick up deletion requests that schools raised themselves and email each of those school's admins.

Today the job loads pending SchoolDeletionRequests whose Origin is DeletionRequestOrigin.SelfServe. For each school it then looks up SchoolUsers whose Role is UserRole.Admin and emails them a reminder with the days remaining and a cancel link. The domain enums appear to have been renamed or moved. The origin for a school-raised request is now DeletionRequestOrigin.School, and school admin users carry SchoolUserRole.SchoolAdmin, which probably lives in RalleTo.Domain.Enums. So the job no longer lines up with the model. Other jobs, such as the wallet reconciliation job, need the same alignment, and the Enums namespace import has to come in here too.

I'm only fixing the references, not the logic. The days-remaining clamp and the cancel link stay as they are. A test should seed a pending School-origin request alongside requests with other origins or statuses. It should check that only the School-origin one triggers emails, and that they go only to SchoolAdmin users of that school.